The playback-health kind the decoder uses to mean "nothing to report" is called NotPlaying, but it actually covers windows where the assessment has too little trace data to judge, even while playback is running. The name misleads anyone reading the health echo logic or the logs. It should be named for what it means, with the same quiet behaviour and the same per-run reset.

In the periodic health check, the decoder summarizes the trace over the window, runs PlaybackHealth.Assess, and returns early without echoing when the kind is NotPlaying. When a play run starts, the run setup resets _lastHealth to the same kind alongside the other per-run stall state. So the value works both as "skip this window" and as the neutral starting point: the first real verdict in a run always differs from it and gets echoed. The trouble is the name. The skip probably fires whenever the summary is too thin to assess, such as a short window at the start of a run, not only when playback is stopped. I am renaming the kind to NotEnoughData rather than adding a second one, because a separate NotPlaying would force me to decide which value suppresses the echo and which one seeds _lastHealth, and nothing needs that split.

The enum and the code in Assess that returns this kind live elsewhere and change with it. Other uses of the old name still need a look, including any log text or tests. A test should check two things: a window with too little data produces no health echo, and after BeginRun the first assessed kind is echoed exactly once.